The cPolyline outline wrapper that our AutoCAD tools rely on now lives under the RalriLia namespace rather than SolCAD, and code across the project that still refers to SolCAD.cPolyline needs to follow it. In this file, the two GetIntersectWindowTextList overloads still take and iterate SolCAD.cPolyline, so callers that now hold RalriLia.cPolyline outlines cannot pass them in. The window-text intersection lookup should accept RalriLia.cPolyline and otherwise behave exactly as it does today.

Both overloads of GetIntersectWindowTextList are typed on SolCAD.cPolyline. The first takes a list of outlines and, for each non-blank DBText, loops over the outlines and calls BasePolyline.IntersectWith against the text, collecting hits. The second takes a single outline and a list of WindowText, and returns an empty list when the outline is Nothing. Callers such as LineEx, Pillar and frmQA206 are moving to RalriLia.cPolyline. So these signatures, and the loop variable in the first overload, have to name the same type, or the calls will not type-check.

I am only switching the type references from SolCAD.cPolyline to RalriLia.cPolyline. I am not touching the intersection logic, the blank-text skip or the Nothing guard. The method bodies depend only on BasePolyline and IntersectWith. I am assuming the RalriLia type offers the same BasePolyline member, and I need to check that in its definition. I am not adding a SolCAD overload alongside, because keeping two outline types would split the callers. Any other SolCAD.cPolyline references in the project still need a search. A test should confirm three things: a text crossing two outlines still appears once per outline, blank texts are still skipped, and passing Nothing to the single-outline overload still returns an empty list.